The random-draw helpers in the tournament scheduler are still called through an explicit instance qualifier, even though they are meant to be shared helpers that do not depend on a scheduler instance. Calls in this part of the scheduler should use them the same way as the rest of the scheduler code. The random outcomes must not change.

This part of TournamentScheduler makes three random draws through `this.RandomFloat()`. One raises a CPU player's skill at its Fatigue index to at least 47.5 plus up to 5. One gives a 50% chance of entering a category one TypeRank lower. One stops the refusal search at random half of the time. The helper is probably being made static alongside `RandomIntBelow` and `ComputeBlend`. If so, C# rejects calling a static member through an instance reference, so every `this.RandomFloat()` stops compiling. Dropping the qualifier works whether the method ends up static or stays an instance method. That makes it the least risky edit.

I am not touching the arithmetic or the thresholds: `47.5f + RandomFloat() * 5f`, `< 0.5f`, and the double literal `< 0.5` stay exactly as they are. The other partial files make the same edit for the injury rolls and the weighted pick. I still need to search the whole class for any remaining `this.RandomFloat` or `this.RandomIntBelow` calls. A test should seed the generator and check that the skill floor, the entry decision and the search stop give the same results as before.